On the transfer screen, looking up an enrollment number builds its two queries for open (unfinalised) transfers by splicing the typed text into SQL. The Finalise Transfer and Reprint Report buttons depend on these lookups. I want both lookups to pass the trimmed enrollment number as a query value, so any enrollment number, including one with an apostrophe, reliably finds its open request.

Right now the handler trims teno.Text, doubles any apostrophes, and concatenates the result into two queries against ptransfers with finalised=0. The first goes through mastersql1 into the "tcheck" table. Finalise Transfer (Button5) later reads that table from dsMaster1. The second goes through tempsql into "tsno", and Reprint Report reads the sno from dsMaster2. I'd rather not depend on hand-escaping, or on whatever those helpers do internally. So I'll build each adapter here and bind the enrollment number as a parameter. For the first query that means connectMaster1Database with an OleDb adapter and a positional ? placeholder. For the second it means connectMaster2Database with a SqlClient adapter and a named @eno. Before each fill I reset the dataset, so Tables(0) is the fresh result and nothing is left over from an earlier lookup. Using the connections directly also makes it certain that the data lands in dsMaster1 and dsMaster2, the datasets the buttons actually read.

Edge cases are apostrophes, surrounding whitespace (still trimmed) and numbers with no open request, where the row count is zero. Other screens that splice SQL the same way probably need a look too. A test should enter an enrollment number containing an apostrophe and check that it finds its open transfer, that Finalise is offered, and that Reprint gets the right sno.